The code that fills the file transfer list view declares throwaway locals. One holds the file name trimmed to the part after the last backslash. Another holds the size in gigabytes or megabytes before it is formatted. This makes a short routine harder to read. Please tidy it so the list shows exactly what it shows today, with less noise.

Right now the routine takes fileTransferDetail.FileName and cuts it after the last backslash into realFileName. It then copies that back into fileName, and fileName is the only variable used afterwards. The size branches do the same thing. When FileLength is above GBYTE or MBYTE, each one declares a Single temp1, holds the quotient in it, and formats it with "#.##" plus a "G" or "M" suffix. None of these locals is used again, so the simplest fix is to assign the Substring result straight to fileName and format the division inline into temp.

I keep the float cast on both operands. That way the division stays floating point, which matters because an integer division would drop the fraction and change what users see. I keep the format string, the suffixes and the branch comparisons as they are. I leave the existing comment about LastIndexOf returning -1 in place, since it still describes the expression. The else branch and the item construction probably need no change. A test should check that the name column and size text are unchanged for three cases: a path with backslashes, a bare name with no backslash, and sizes just above the GBYTE and MBYTE thresholds.